When I add a media row in the welding master, the temperature and coefficient don't stay as I typed them. A coefficient of 0.000025 comes back as 2.5E-05. Generated and restored conditions should carry the values exactly as entered.

Right now the add handler passes txbTemperature and cmbCoefficient through a local Number helper before adding the row to dgvControl. The helper parses with NumberStyles.Float and the invariant culture, then writes the value back with double.ToString. A small value such as 0.000025 therefore becomes 2.5E-05 in the grid, so the cell no longer matches the input, and neither does what is built from it later. Text that fails to parse is passed through unchanged, so the reformatting is also inconsistent. I could try to fix the output format, for example by choosing a round-trip or fixed format string. But any format can still turn a user's digits into something else, and the grid only needs text.

So I will store the text as typed, trimmed. Trimming matters because Set_DataGridLines splits each row on spaces, so stray leading or trailing blanks could probably throw off the fields when a row is restored. With the helper gone, the System.Globalization using is no longer needed. A test should fill the media tab with temperature 20 and coefficient 0.000025. It should then check that the generated line contains FHEX,TEMPM=20,HEX=0.000025 and that restoring it gives the same row.